The font object used during text rendering exposes members whose names say nothing about what they hold. The writing-direction test, the encoding CMap, the CID-to-glyph lookup, the metrics fill, the font program, and the font descriptor values (flags, italic angle, ascent, descent, cap height, x-height, missing width, embedded state) all carry unrelated names. Anyone reading the glyph layout or font loading code has to rely on comments to follow it, which makes changes error-prone. I want these members to have names that state their meaning, with rendering output exactly as it is now.

In the text-showing code, the font reached through graphicsState.ReduceTextFile is read in several places, and every member name gets in the way. ClearGroup is tested before the vertical-origin shift, in JoinFunction, and again when the pen advances. The comments at each of these points make clear that it is true for horizontal fonts: the negated check guards the block for "fonts that are not horizontal", and the plain check guards the horizontal-mode branches. SearchSymbol is the encoding CMap. Its CodespaceMap splits the byte string into codes and its MappingIndex turns a code into a CID, and its Name is compared against "/WinAnsiEncoding". SearchForm maps a CID to a glyph index. DetachWindow fills the shared 64-slot metrics buffer, whose slot 2 holds the advance. RebuildTreeNode is the font program holder whose NavigateMemory is checked against FontProgramKind.generatorAvailable.

The problem is only readability. The behaviour is correct, but a reader cannot tell from the call site that an inverted ClearGroup means "vertical writing", or that DetachWindow writes metrics and detaches nothing. I am going to give these members descriptive names. IsHorizontal replaces ClearGroup, EncodingCMap replaces SearchSymbol, GetGlyphId replaces SearchForm, GetMetrics replaces DetachWindow, and Program replaces RebuildTreeNode. The descriptor-backed properties set during font loading follow the PDF key names they are read from: Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth. Whether the font is embedded becomes IsEmbedded.

I could add well-named wrappers and leave the old members in place. That would leave two names for each concept, and callers would keep using either one. A straight rename is the better choice. The compiler then finds every reference, and nothing changes at run time. The key point is to keep the meaning of each boolean as it is. IsHorizontal has to take the same true/false sense as ClearGroup, so the negation before the (-5, …) origin shift stays. JoinFunction and the advance logic keep their plain checks. If I flipped the meaning to something like IsVertical, I would also have to flip three conditions, and that is where mistakes would creep in.

I am keeping the scope deliberate. NavigateMemory, ConnectTreeNode, ResolveDisk, RebuildRegistry, UpdateWindow, CheckAssembly and ReduceTextFile itself also have unclear names, but renaming them widens the change. Those can be done separately. This pass covers only the font object's own members.

Other code has to follow. The Type 3 glyph procedure path reads Program.NavigateMemory and calls GetMetrics for each glyph's advance width. The display-item builder stores Program.NavigateMemory. The font loader assigns the descriptor values, sets IsEmbedded on the embedded, substituted and standard font paths, and copies Program from the substitution cache entry. The font class declaration itself also changes. I still need to check whether anything reaches these members by string name, for example through reflection or serialization, because the compiler would not catch that.

For tests, output must stay identical. Horizontal and vertical text should keep their pen positions, including the vertical origin shift and the unscaled downward spacing shift. Multi-byte CID codes should still step through the string by codeLength. A WinAnsi space that maps to glyph 0 should still get no outline. Type 3 glyphs with a zero advance should still fall back to 10. A font whose descriptor gives Ascent, Descent and MissingWidth should report the same values through the new properties. A substituted font should still report that it is not embedded.